Under Mono the converter crashes during a project conversion. The conversion runs on a worker thread, and it updates the progress window directly from that thread: the status title, the output list, the progress bar, and the final Done/Close state. Mono's X11 backend crashes when two threads touch it at once. Every progress update should reach the window without crashing, and the window should look and behave as it does today.

At present ProjectConverter writes straight to ProgressForm's controls from whatever thread calls it. It sets procBar.Maximum after ParseTypes. It sets Title.Text and adds outlist items when it creates each output file and in SetStatus. At the end it sets the Done and Close text, fills the bar, resets the cursor, enables bnView and calls Refresh. The conversion runs on a worker thread, so these calls touch the X11 backend while the UI thread is also using it. I'll give the form an Apply method that takes a MethodInvoker. It calls Invoke when InvokeRequired is true and otherwise runs the delegate directly. Direct calls from the UI thread keep working, and I only need to wrap each existing group of updates rather than reroute the whole flow.

I'll keep computation and logging outside the delegates where I can. ProgressTotal is still read after ParseTypes and then marshalled. In the unit-level helpers, the Log calls that read Title.Text have to stay inside the delegate, next to the write they depend on. Invoke is synchronous, so the order of updates and the bar's Value+1 steps stay the same. One caution: the UI thread must not block waiting on the worker, or Invoke will deadlock. The other file's ShowLoading, ShowParsing, ShowConverting, ShowCreating and status setters need the same wrapping. A test should run a conversion on a background thread and check that it finishes with the bar at Maximum and the View button enabled.